The add-external-user page has several problems. When more than one permission level is ticked, only one role gets assigned. An invalid e-mail in the lookup throws an exception instead of showing a friendly message. A failed membership creation goes unnoticed. The notification mail is sent to the logged-in user rather than the invited one. Users expect every ticked role to be granted and errors to be reported cleanly.

Right now the role assignment loop compares each web role definition name against `cblRoles.SelectedItem.Value`. That returns only the first checked item, so ticking both `cblRoles$2` and `cblRoles$3` grants a single level. I'll instead check, for each `SPRoleDefinition`, whether `cblRoles.Items.FindByValue(name)` exists and is selected. This is safer than iterating the checkbox list, because definitions without a matching item are simply skipped. The lookup handler throws a `SystemException` for an invalid username. I'll put the resource text into `lblLookupResult` and return instead. After user creation I'll throw `MembershipCreateUserException` when `status` isn't `Success`, so later steps don't run on a missing account. The mail currently goes to `CurrentWeb.CurrentUser.Email` when workflow is off. The invited user is `tbUsername.Text`, so it should go there. While I'm in this code, I'll dispose the `SmtpClient`, the `DirectoryEntry` and the message.

The tests should pin down two things. First, posting with two roles checked leaves both "Contribute" and "Read" entries for ext@example.org, in that order. Second, the invalid-address text appears inside the `lblLookupResult` span, not just somewhere in the page.